The grid-based share-screen scroll view has a test showing that it builds only the cells in view, places them correctly and reuses them as the list scrolls. The variable-height scroll list, where each row's height comes from its data, has no such test. A regression in how it measures rows, decides which ones are visible or positions reused rows could go unnoticed. I want the variable list covered in the same way: the right rows are built at the top, the right rows appear after a scroll, and a recycled row takes its new row's size and position.

The existing test, GridScrollViewLaysOutVisibleRowsAndReusesCellsAsItScrolls, builds everything inline. It makes a NodeShareScreen prefab and a 200x300 ScrollRect whose content is anchored and pivoted at the top centre. It adds a ShareScreenGridScrollView while the object is inactive, sets its private fields by reflection and only then activates it. Activating last probably matters because the component reads mScrollRect and mBasePrefab when it wakes. The test then checks content height, the built indices, the positions and the reuse after scrolling. Nothing exercises VariableScrollView from the reuse-scroll namespace.

To test the variable list I need the same scroll frame and the same wiring: mBasePrefab, mScrollRect and an empty mPadding, set while inactive and then activated. Copying that block a second time would double the setup noise. So I'll pull it into two small helpers. One builds the inactive, top-anchored 200x300 frame and returns its ScrollRect. The other is a generic helper that adds the list component, applies the caller's extra fields plus the three common ones, and activates the object. The grid keeps its mCellSize of 100x100 and mFixedCount of 2 as extras. The variable list gets mFixedCellSize of 200, which I read as the row width. The grid assertions stay the same, except that they reach the content through scroll.content now that the local is gone.

I'll keep both scenarios in one test, renamed to describe scroll views in general, and not add a second Fact. They tell the same story about laying out only what is in view and reusing cells, and they share the helpers. The file needs a using for NORMEREL.ReuseScroll.

For the variable list, the row prefab carries a VariableScrollCell<VariableScrollData>, and its mRectTransform has to be set the same way the grid node's is. I'll pick heights of 100, 250, 50, 100, 200, 100, 150 and 50, which sum to 1000. That gives the same 700 of scroll range as the grid, so the normalized positions are easy to compute. At the top the view spans 0 to 300. Row 0 covers 0 to 100 and row 1 covers 100 to 350, so exactly those two should be built. This is worth pinning down: unlike the grid, which builds two rows beyond the three in view, this list should build only the rows that overlap the view.

Scrolling to 1 − 360/700 puts the view at 360 to 660. Row 2 (350–400), row 3 (400–500) and row 4 (500–700) overlap it, so the shown indices should be 2, 3 and 4. One row more is needed than before, so the list must create a new cell as well as reuse old ones. The edge I care about most is the recycled row. The first row from the initial layout should now be index 2, sized 200x50 and centred at y −375, which is the middle of 350 to 400, with x 100. Checking index, sizeDelta and position together as one tuple shows that reuse rebinds the data, resizes the rect and moves it in a single step.

The test therefore pins down four things: only overlapping variable-height rows are built, visibility is computed from each row's own height after a scroll, existing cells are recycled, and a recycled cell takes the new row's height and offset and does not keep its old ones.